When a fixed model is moved, the wires and pipes attached to it are not always re-linked at the vertex where they were actually bound. This leaves connections at the wrong position, and vertex 0 of a model can also be overwritten. Related wires should follow the vertex each model was really bound at, and vertex 0 should stay put.

In the fixed-model branch, after ResetPos, the code calls ReSetRelatedWires with a hard-coded vertex 1. That fits only the perpendicular case of GetRelatedModels. Models bound through a different vertex end up with their related wires re-anchored at the wrong point. The same branch already computes indexOne, which is probably the vertex GetRelatedModels bound for this model, so I'll pass indexOne and correct the comment. Copying the perpendicular-case logic here would be the alternative, but it would duplicate that rule and could drift from it.

Further down, the loop over related models looks up LastEndVertex with IndexOf and overwrites that slot with item.StartVertex whenever the model is not in horizontalRelatedModel and the index is 0 or more. Vertex 0 should not be replaced there, so the guard becomes index >= 1. IndexOf returns -1 for a missing vertex, and that case still fails the guard. A test should move a fixed model bound at a vertex other than 1 and check that the wires re-anchor there. It should also check that a match at index 0 leaves j.Value unchanged.